When the scene changes, the loop that keeps stickers alive runs one step too far. It looks up a sticker name that does not exist yet, because the count is raised after each sticker is made. It should preserve exactly the stickers that exist and never attempt a lookup for a missing object.

Right now the method marks the bracelet and ring position objects with DontDestroyOnLoad. It then loops i from 0 through KeyValues.stickerCount inclusive, finding "Sticker" + i each time. The existing comment already admits that the final index has no sticker, since the count is raised after each one is created. So the last pass runs GameObject.Find on a name that is probably absent. It then hands the null result to DontDestroyOnLoad, which probably makes Unity log an error or throw. I will make the bound exclusive so the loop covers indices 0 through stickerCount - 1, and update the comment to match.

I could instead keep the inclusive bound and skip null results. That would hide the off-by-one rather than fix it, so I prefer the exclusive bound. When stickerCount is zero, the loop now does nothing. Whatever code increments stickerCount still needs a look to confirm that it always runs after the sticker is named. A test should check that exactly stickerCount stickers survive a scene load, with no missing-object errors.